The song model that EditableExercise, EditableSong, ExerciseDataFetcher and the song caches all work with goes by a name that says nothing about what it is. Its nested editable-format enum and aux-data class are just as unclear, and some files already paper over this with local aliases such as Song. Reading or changing song-editing code means decoding these names every time. Code across the project should refer to the model, its editable-format type and its aux data by clear, consistent names, so saving and loading exercises reads plainly. Behaviour must stay exactly as it is.

EditableExercise holds the song it was built from in OriginalSong, typed as TWbWBff. CreateNew and CreateForAssignment build that song through TWbWBff.dTXVXUe(instrument) and set EFType to TWbWBff.EdfLJbe.MXL. The save path also sets EFType to MXL and stores the rehearsal-mark count as PartCount in a new TWbWBff.JCMTCFB. None of these names shows what it holds. SongDataManager already works around this with using Song = TWbWBff and matching aliases for the nested enums, so readers there see one name and readers here see another.

I want one readable name for the type and readable names for the members this file uses. That means Song for the class, Song.EditableFormatType for the format enum and Song.SongAuxData for the aux record. Adding more per-file aliases would be the cheap option that the existing code points toward. It would spread the inconsistency further, and every new file would have to copy the alias block, so I am renaming the types themselves. The MXL value keeps its name. In this file I am leaving the factory call dTXVXUe alone. Its name is still unclear, but renaming it can come in a separate step. EditableSong gets the same type renames, and its empty-song factory gets a readable name.

Renaming the type breaks every file that refers to it. SongDataManager's using Song = TWbWBff has to go, because it would no longer resolve and would clash with the real Song. Its other aliases (SongType, EditorFileType, PublicAvailability) should point at the renamed nested types. While I am in those aliases I will drop the AppSettings alias and write PrivarenSettings directly. ExerciseDataFetcher's cache, Fetch, GetIfLoaded, ClearAllExcept, Remove and the Load selector all take the type, so they change too. SongDataCache takes a SongItem. That is probably another alias for the same model and should become Song, but I need to check where SongItem is declared before I remove it. Serialisation also needs a look: if anything persists the type name or the nested class names, renaming could change stored data.

Nothing here should change behaviour, so tests should pin down that it has not. CreateNew and CreateForAssignment should still produce a song whose EFType is MXL. CreateForAssignment should still truncate level, so 3.9 becomes 3. Saving a score should still set ExerciseTrackId to 0 and PartCount to the number of measures with a non-empty rehearsal mark. ExerciseDataFetcher.Load should still send MXL exercises to the MusicXML parser and everything else to GuitarPro. Above all, the whole project has to compile with no leftover references to the old names.